BeltaroException is thrown with inconsistent named arguments across the codebase: `code:`, `HttpStatusCode:`, `configDialog:`, `mensagemDialogo:`. Call sites should use the exception's current parameter names, so the status code and optional arguments are passed consistently and the project builds again.

In this file, two catch blocks that fail to record the SMS contact throw BeltaroException with the status as `code: 412`. The named argument seems no longer to match a parameter of the exception's constructor, which now probably calls it `statusCode`. Other modules use `HttpStatusCode:` or dialog-named arguments, which look stale in the same way. The fix is to rename the argument to `statusCode: 412`. The message text stays "Erro ao gravar o contato de SMS".

The rollback path passes two strings, `ex.Message` and `ex.InnerException?.Message`. I add `statusCode: null, source: null` explicitly. My guess is that the constructor now has overloads, and a two-string call could be ambiguous or bind to the wrong one. I still need to check that. Passing nulls keeps the meaning the same: no status code, and still no inner exception object. A build that compiles every BeltaroException call site is the main check. A test should confirm the 412 status survives on the SMS failure paths.